The message-type names used by windows were renamed to a new PascalCase scheme, and the fate-draw activity panel still refers to the old selected-card and multi-reward names. The file no longer builds against the renamed set, so the panel cannot react when the chosen fate card changes or when a multi-reward arrives. It needs to listen for the current equivalents of those two messages, with open and close both updated, so it keeps working.

Right now the panel registers the four 0x0c protocol handlers and then subscribes OnSelectedCardChanged to SHWO_SELECTED_CARD and OnGetMutiReward to SHWO_GETMUTIREWARD. It unsubscribes the same pairs on close. The message enum now uses names like UpdateUniformItem and UpdateActivityCount, which other windows are moving to, so the old identifiers are gone. The nearest matches are UpdateFateHero for the selected card and GetMutiReward for the multi-reward. I still need to confirm that whatever posts the selected-card notification now sends UpdateFateHero, because the new name is less literal than the old one. Unsubscribe has to use exactly the same key as subscribe. If only one side changes, the handler either never detaches and fires on a closed panel, or never attaches at all.

Proto enums are also moving under core.ProtoEnum, and other files qualify GeneralErrorResult and IconShowType with that prefix. Here I add a ProtoEnum alias pointing at core.ProtoEnum. Bare ProtoEnum references in this file then probably resolve to core's namespace and not to a same-named one pulled in through c2g. That is cheaper than qualifying every use. Whether c2g really has a clash still needs a look. A test should open the panel and post each of the two messages to check that the right callback runs. It should also check that after close neither callback fires.